Two player bugs need fixing. Standing on a moving hazard block, the player does not travel with it; the block slides out from under them or pushes them along. And touching a boss registers a hit on every frame the player stays in contact, so one bump counts as many hits. The player should ride moving blocks, and each continuous contact with a boss should count as a single hit.

Right now, horizontal velocity comes only from input, or from the wall-jump direction. Nothing adds the motion of whatever the player is standing on. lastMove already records objectBelow and objectAbove, so I can pick the ground side from gravityDirection. If that object has a HazardBlock that isMoving and the player is grounded, I add its currentVelocity.x. I only carry the x component, because vertical contact is presumably already handled by the collision move. I do this after the normal or wall-jump x is set and before the jump logic, so a jump still launches with the block's momentum included.

For bosses, checkTouches calls touchBoss for every overlapping collider on every frame, so one sustained touch keeps hitting. I'll store the collider that last produced a hit in bossContact. I'll skip it while it is still in the OverlapBoxAll result, and clear it once it no longer overlaps, so the next touch hits again. This works better than a cooldown timer because it follows real contact rather than elapsed time. Tests should pin that one touch deals exactly one hit, and that leaving and re-entering hits again. The boss test probably needs an extra frame after moving the player away, so the contact can clear.